When a player chooses a dancer other than the first one and starts a run, that dancer's jump probably breaks: the game seems to reach for jump animation settings that are not there for that dancer. Any chosen dancer should leave the ground on a two-finger touch and play its short jump start, just as the first dancer does.

AnimCharacterConfig leaves _listAnimChar and each AnimCharacter's _listShortJump and _listLongJump unassigned unless something fills them in. For a dancer with no entry, the jump code probably indexes into a null array or hits a missing slot. I will give the fields defaults instead of adding null checks at every use: an empty array for both jump lists, and 37 AnimCharacter slots for _listAnimChar. That count has to match how many character indices the game uses, which still needs a look. With empty lists, the jump should fall back to the generic JumpShortBegin animation. Whether the code that picks from _indexShort and _indexLong handles a length of zero also still needs checking.

The test sets up a returning player with SetCharacterChoosing(1, 0) and starts a run. It lands MainCharacter on a PathModel and touches with two fingers. It then checks that the state is CHARACTER_STATE_ON_AIR, that the model is Man_2_Skin_1(Clone), and that its animator last played JumpShortBegin. It reuses the touch points from RunTests, so Left and Right there become internal.